Each time the testing tool starts, its script list is empty, so every script file on disk is treated as new and written to the Files table again. Restarting the tool should not add duplicate Files rows; each script should be stored once.

Right now the add-script routine checks for duplicates only against the ListView items, using the file name as the key. If the file is not in the list, it adds the item and runs a plain insert into Files with Visible set to '1'. Within one session that is enough. But the list starts empty on every launch, so a restarted tool re-inserts every script it already stored. I could query Files first and skip both the list add and the insert. However, the list still has to be filled on each start, so only the insert needs to be guarded. I'll make it conditional with a not-exists check on Filename, which keeps the work in one statement.

The return value stays 1, so RefreshScriptFiles still reports "2 new scripts added." for a fresh list. That matches what a freshly opened tool shows the user. In the test I open the database again, refresh a new ListView, and assert both that message and that count(*) from Files is still 2.